The online-time counter behind the daily online rewards breaks when a session runs past midnight. The start point is stored as a clock time only, so after midnight the elapsed time comes out negative. Players should keep earning online time across midnight without losing progress.

At startup this code stores "OnlineTime" as the current time in "HH:mm:ss". It also resets "saveOnlineTime" to "00:00:00" once per day when "OnlineDate" differs from today. ButtonOnline.Update and the pause handler in PushSquares subtract the parsed value from DateTime.Now. ParseExact with only a time format places the value on today's date. So a start at 23:58 read back after midnight sits almost a day in the future, and the span goes negative. The fix is to store the full date with the time, as "yyyy-MM-dd HH:mm:ss", so the parsed instant is the real start.

Every writer and reader of "OnlineTime" has to move to the same format together. That means this startup write, the resume write, and both ParseExact calls. A value left in the old format probably makes ParseExact throw, so that case still needs a look. Tests should seed a start two minutes before midnight. They should assert the displayed time stays between zero and a few minutes, and that a pause adds the time since midnight plus those two minutes to "saveOnlineTime".